In the remote-service view model, the error raised while refreshing pending remote requests is logged under the generic Default log domain, not the App domain used for application GUI errors. Because of that, filtering logs by domain misses these errors. The calls that build the login-state properties with an unnamed `false` argument are also unclear about what that value means. Errors should land in the App domain, and the initial values should be obvious on sight.

Today the constructor builds three derived properties from `RemoteServiceRequestManager.RemoteLoginState`: `IsRemoteLoginRunning`, `IsRemoteLoginPanelVisible` and `IsRemoteLoginToolBarVisible`. Each one goes through `ToProperty(this, x => ..., false)`. The bare `false` is the initial value, but a reader has to know the `ToProperty` overloads to see that. Naming it `initialValue: false` keeps the behaviour the same and makes the intent explicit. The log view model gets the same treatment for `HasWarning` and `HasErrors`, so the style matches across view models.

The refresh handler catches any exception and logs it with `LogDomains.ID.Default`, even though the event is already `LogEvents.App.GUI`. The domain and the event disagree, so a domain-based filter on App errors misses this one. I'm switching it to `LogDomains.ID.App`. The log export failure elsewhere currently uses `Unknown` and moves to `App` as well.

I'm not rewriting the ternaries inside the `Select` calls, because that is outside this cleanup. Other `Default` or `Unknown` usages in the project probably deserve the same look. A test could raise an exception from the pending-request refresh and check that it is recorded under the App domain. A second check could confirm the three visibility properties start out false before any login state is emitted.